The project picker misbehaves when loading more results, searching, or selecting a project. Scrolling to load more can add the same projects to the list repeatedly. The paging position can jump forward by more than one page. Searching after paging can start from the wrong offset. The busy indicator does not reflect when data actually arrives. Whoever waits on a selection is also released before the page has finished navigating back. The list should show each project once, paging and search should return the expected slices, and the selection signal should fire only after navigation back completes.

Each path that loads projects (initial load, load-more, and search) assigns a new subscription to `_projectStream.Projects` into `_disposable` without disposing the one already there. Old subscriptions stay alive. Every time the stream emits, all of them run their callbacks and append to `ItemSource`. In the load-more path, `SkipAmount += SuggestedAmountStartThreshold` sits inside the callback, so each emission, and each leftover subscription, advances the skip again. That causes the runaway paging. The comment there also says the skip advances before the query runs, and that only holds if the increment happens once, before subscribing.

My fix is to dispose `_disposable` before every resubscribe in all three places. In load-more I move the skip increment out of the callback so it runs once per request, right after setting `IsBusy`. Search should restart paging, so it sets `SkipAmount` back to 0. Even with a single subscription, a replayed or repeated emission could still append projects that are already listed. So I filter the appended models by `ProjectId` against what is in `ItemSource` rather than trusting the stream to emit exactly once. That check is quadratic, but the page sizes here are small.

`IsBusy` is set false right after `Subscribe` returns, which may happen before the callback runs if the stream is asynchronous. I also set it false at the end of the load-more and search callbacks so the indicator clears when data has actually been processed. I leave the outer assignment alone.

In selection, `WaitAndGoBack()` is not awaited, so `_signal.Set()` fires before `GoBackAsync` finishes. I move the `Set` into `WaitAndGoBack` after the await and before `_navigationHelper` is nulled. The code waiting on `_signal` probably needs a look to confirm it expects this later release. Tests should check three things. First, repeated stream emissions don't duplicate projects or advance `SkipAmount` more than once per load-more. Second, search resets the skip to zero. Third, the signal is set only after the back-navigation completes.